The scripted player can't yet drive the team-edit and lesson screens the way a person does. When several active objects share a name, such as repeated character or card slots, a script can only reach the latest one. A tap sends only a click, so controls that react to being pressed or held never see that. Dragging a kit drag-and-drop item, like a card onto a deck slot, does nothing because the item never gets its drag messages. Scripts need to pick the Nth object of a name in screen order, hold a tap for a set number of seconds, and drag kit items onto targets, so these screens can be tested end to end.

Right now `Find` returns the last object from `AllActive()` whose name matches, so duplicate slots other than the latest can't be addressed. I'll accept a `NAME#N` form. Only a `#` after the first character, followed by an integer, counts; otherwise the whole string stays a literal name, so names that contain `#` still work. The Nth object is taken from `AllActive()` order with `Skip(nth - 1)`. I still need to check that this order really matches screen order. An out-of-range N gives null, which the callers already report as "no active object named …". A zero or negative N would quietly return the first object.

`Tap` sends only `OnClick`. The kit sends `OnPress(true)`, then `OnPress(false)`, then `OnClick`, and some controls probably act on press or on being held, such as the lesson plus and minus buttons. So `Tap` will take an optional seconds argument. It sends the press, runs `EngineLoop.Run` for that long, releases, clicks, and then steps. The seconds are parsed with the invariant culture so scripts behave the same under any locale. With no seconds given, press and release happen back to back.

Drag currently turns names into screen points and moves a pointer between them. A `UIDragDropItem` moves on the kit's own drag messages, not on a simulated pointer. For such items I'll send `OnDragStart`, then one `OnDrag` per later target carrying the world-position difference as a `Vector2`, then `OnDragEnd`, stepping after each. The earlier loop has already returned if any name is missing, so these lookups don't need another null check.

Tests should cover `#N` picking the right duplicate, a literal name containing `#`, a held tap advancing time between press and release, and a card dropped onto a deck slot.